The screen-wide cover that stops touches, and the back key, from reaching whatever is behind a popup is built by hand in several places. The copies differ in name and depth. The pause and new-zombie panels should get the same cover as popups, built one shared way.

Today Popup makes a child called "Cover" at local z 1 with a 960 by 640 BoxCollider, so it sits behind the popup's buttons and catches everything else. MissionLevel repeats this for the new-zombie panel and the pause panel, but names the child "Background" and puts it at z 2. I'll move the cover into its own builder on Build that takes the parent transform and an optional depth defaulting to 1. Popup and both panels will call it. I'm keeping the depth parameter and not hard-coding 1, because the pause panel needs z 2: tutorial step 25 places its mask over the pause panel's cover and under its buttons.

The new-zombie panel drops to the default depth of 1. That is probably harmless since nothing is meant to sit between its cover and its Continue button, but I'll check. Both panels' objects become "Cover" instead of "Background", so any lookup by that name needs a look. The comments in MissionLevel, MissionTests and TutorialsLevel should say "cover". APausedGameTakesNoShots should still pass. Tests should pin down two things: the new-zombie cover still blocks HUD touches, and in step 25 a drag on the mask still reaches the slider.